When a stylesheet fails to load, the transformer is still made available with nothing loaded. Every later job on it then fails inside Convert, far from the real cause. A failed load should surface as an error to the FILE command instead.

Separately, transformed output files must use CRLF line endings on every platform. The post-processor expects CRLF, and on non-Windows hosts it currently gets the platform's own line ending.

Today the load path only logs a failure. It writes the text to Trace and calls ReportProblem, then carries on and registers the instance as available, with xslt unloaded and outputEncoding possibly null. I want to log through m_logger with LogError and then throw a StylesheetTrafoException carrying the same text, so the instance is never registered. I'll have the comment say that InitializeTransformerNoException keeps the exception for the FILE command; the existing comment says only that a failed load is logged. Whether that path really reports it per file still needs a look. A server test should check that a bad stylesheet shows up once as a problem and that good files still get written. On the FILE side, a transformer which hits an XmlSchemaException is pushed back to the pool in that catch.

For line endings, xslt.Transform currently writes straight to xslTrafoResult, so the new-line characters come from the platform. Rather than rewriting the output afterwards, I'll clone xslt.OutputSettings, so the stylesheet's encoding and indent settings stay in place. I'll set NewLineChars to "\r\n" and transform through an XmlWriter created from those settings, disposed before the result is used. The test should read the ctrl.c and types.c outputs and assert that they end in CRLF.